Two problems show up when recording and saving scenes. Duplicating a time recorder drops the source record from the controller, so the original is no longer rewound, seeked or replayed. Scene saving also misbehaves: later saves can overwrite the wrong entry instead of the newest one, and the "nothing to save" check looks at the wrong data. Both should work reliably, and scene objects should tolerate a missing controller or recorder.

In TimeRecordController, AddTimeRecorder deliberately removes toDupe from me.timeRecords after setting up the copy. Its own comment says the source is then no longer reached by rewind, seek or replay. That is the bug: the duplicate should sit beside the original, not replace it. I'm dropping the removal and keeping the return of the last entry. The duplicate test then expects both tr and dup, in that order.

In SceneController, the periodic save writes to localSaves.list[nLocalSaves-1]. That probably drifts from the real list once a new save is appended, so I'll index by localSaves.list.Count - 1. The null check in SaveObjectRecordings tests objectTypes twice, although the save only holds objectSaves. It should return null only when objectSaves is NULL. SceneObject should not dereference SceneController.me when picking a saveName if there is no controller, and Save should hand back null when myORecord is missing. The scene test should set sceneDependancies, produce two saves, and check three things: there are exactly two entries, the first differs from the final recording, and the latest matches it. The test should keep the whole save list rather than just the last entry.